Loading an address book from a configuration file loses or alters entries, and the panel's user lookups are inconsistent. A name that contains a comma, such as "Smith, J", gets split apart. A number that does not start with a digit, such as "(09) 555 1234", should reach the unit exactly as written. Loading the file also fires address-book writes to the unit while the rows are still being cleared and refilled. Finally, asking for the name of the local unit's id should give back the local unit's name. The tests should hold all of this in place.

The users tests already load a small file through LoadFromDisk, push it with SaveRTUData and check what the device holds. The file only has plain names, and its numbers all start with digits or are empty, so nothing catches the cases that break. LoadFromDisk currently attaches the Q48 write handlers before it clears and fills the rows. That means every field it sets can send a write while the address book is only half built. I am changing it to detach the handlers the way LoadRTUData does. The entry is also split on every comma, so a name with a comma shifts all the fields after it. Since only the name can contain commas, the parser should take the last four parts as the fixed fields and join the rest back into the name.

In the test I extend the file with two entries: "Smith, J" with the True/True options, and "Dee" with a parenthesised number. Cy's device-type field changes to 1 so the flags for that slot are checked too. I count PacketApplicationWriteAddressBook events, settle after LoadFromDisk, and assert there were none. Only the explicit SaveRTUData should write. After the save I check the held name, number and flags for slot 3, the number for slot 4, and the flags for slot 2. The flag values, 2 and 1 | 8, should match how the panel packs its options, and I still need to confirm that against the packing code.

GetUserName maps 255 to "[Unknown User]" and otherwise reads Users_Name[Id], which goes wrong for the local unit's id, 10. I am adding a branch on IsUserLocalRTU that returns LocalRTUName. The existing lookup test then gets a round-trip assertion: GetUserId(LocalRTUName) fed into GetUserName should give back LocalRTUName.

One more thing has to change. The escalation tests now need to put DisplayUsers on a visible form, because Visible only counts on a shown form. So the Show helper becomes internal rather than private, and the other test class can reuse it instead of copying it.